Several small helpers in the file utilities class store a value in a throwaway local and return it on the next line: the persistent data path, the relative file path, file contents and the file-name validity check. The append and prepend helpers use a one-letter variable. This adds noise and makes these utilities harder to scan. The same pattern appears elsewhere in the codebase. Tidy these methods so they read directly, with no change in behaviour for callers.

In this utilities class, GetPersistentDataPath, GetRelativeFilePath, GetFileContents and GetFileNameIsValid each compute a value, assign it to a local (path, practicalFileName, s, result) and return that local immediately. The locals carry no meaning beyond the method name. In GetFileContents and GetFileNameIsValid there is also stray trailing whitespace after the assignment. I'll return the expression directly. Evaluation order is unchanged. In GetFileContents, ValidateFileExists still runs before File.ReadAllText, so any failure it raises for a missing file surfaces exactly as before.

AppendFileContents and PrependFileContents genuinely need a local, because they read, concatenate, then call SetFileContents. I'll keep that shape and only rename s to contents so it says what it holds. I could collapse each into a single SetFileContents call wrapping GetFileContents, but keeping the local makes the read-modify-write sequence clearer.

None of these methods changes its signature, so callers need no edits. This is part of a broader cleanup of the same return-a-temporary pattern in other files, such as the color hex extension, the URL request reader and the achievements serialisation. Existing tests should be enough. If I add tests, they should pin that append puts new text after the existing contents, that prepend puts it before, and that an empty file name is reported as invalid.